With a PV generator on a building heated by a brine heat pump, the GEG on-site renewable step does not find the zones' grid electricity, so the PV yield is not credited as self-use. The energy-source category and type codes have to match the ones the GEG results and the database use, so that PV self-use is counted correctly.

The category enum numbers its members in sequence from ElectricPower = 1. That makes ElectricPowerForCooling 2, Environmental 3, FuelBased 4, and RenewableON_siteProduction and RenewableProducedOnSite 8 and 9. The aliases Strom, enumCategoryEnergySource_ElectricityFromGrid and AdditionalEnergySource all follow ElectricPower. The GEG results compare electricity against code 3 and environmental energy against 1, so the two are swapped. The on-site step therefore probably treats the heat pump's ambient heat as electricity and misses the real grid electricity. Also, the database stores on-site renewable production as 9, not 8. In TypeOfEnergySource, Electricity is hard-coded to 1, but the renewable-use code looks for sources the database stores as Produced.

I will give ElectricPower 3 and Environmental 1, and keep 2 and 4 explicit. I will make RenewableON_siteProduction an alias of RenewableProducedOnSite = 9, and set Electricity = Produced. Aliasing keeps every name that callers read. Changing the comparisons instead would leave the enum out of step with the stored data. Anything that persists or casts these numbers needs a look. A test should add a 5 kWp south PV to a heat-pump sample. It should check that the building's summed TotalElectricityBuilding equals the id_Electrical final energy, and that self-use is above half the PV yield.